The 3D path element reads its shared constants through two members of the element's global data, `aco` and `Xxr`. `aco.xxj` is the polygon buffer limit and scratch-slot index. `Xxr.xxs`, `xxt` and `xxu` are the three axis directions. The names say nothing about what these values are, so anyone working on the drawing, grid, axis or navigation code has to trace them back to their definitions. I want these constants reachable under descriptive names that show they belong to the path's points and route. Drawing and navigation must behave exactly as they do today.

Today the element relies on two opaque holders in `g.Visuelem3dpath`. In the path drawing loop and its secondary-path counterpart, `aco.xxj` does two jobs. The polygon is flushed when `polygon.Count` reaches it. The same index is also the scratch slot that keeps the last point, which is then copied into slot 0 so the next piece joins without a gap. The buffer holds 101 points, and the existing comment requires `xxj` to be at least 1 and at most 100. `Xxr.xxs`, `xxt` and `xxu` are the axis directions. `xsx` uses them for translation from `vf` and `vg`. `xss` uses them for rotation from `xuo`, `xup` and `xuq`. `xsb` uses them in the fixed view pairs chosen by `xur`, `xus` and `xut`, and `DrawAxis` and `DrawGridLine` use them for the three coloured axes and the three grid planes.

Nothing here is broken. The problem is that `aco` and `Xxr` give no hint of their purpose. The comments already have to explain what `xxj` is and why the axis constants are deep-copied before `xrc` scales them. I plan to expose these holders on the partial `__Visuelem3dpath` class under typed fields named for what they describe: one for the point/buffer constants and one for the route axes. Every read in this file will then go through those names.

I could add local aliases inside each method, or leave the names and only add more comments. I'm not doing either. The constants are shared state read from many methods, and probably from other files as well. A local alias would only move the opacity around, and comments drift. Named fields on the global data fix the name once, where every caller sees it. I'm keeping the member names inside the holders (`xxj`, `xxs`, `xxt`, `xxu`) unchanged. That keeps the change mechanical and leaves the comments that refer to "slot xxj" and the "xxs/xxt" planes still correct. The comments that name the holder itself need updating, such as the note about the deep copies and the example of `vf` moving along `xxs`.

The main edge case is that values must not change. If `xxj` ends up as 0 or above 100 after the move, the buffer either never reaches the flush condition or writes past slot 100. So I need to check how the new fields are initialised, probably in a file I haven't touched yet. The axis vectors also have to stay shared instances that are never mutated. The `__getDeepCopy` calls before `xrc` stay as they are. The new fields must hold the same objects everyone else reads, not per-caller copies that could drift apart.

Other changes go with this. The element's supporting types, including the view-state class `Xqo` with `xsb` and `xsi`, live in a new file. The `__CREATE_57` array factory for `Path3dElementXqy` moves into the predefined array helpers next to the other `__CREATE_*` entries, with the same signature. Any remaining references to `aco` or `Xxr` elsewhere in the project still need a search so nothing keeps reading the old holders.

A test should pin down a few behaviours:
- A path longer than the buffer is split into pieces exactly when the count equals the point holder's `xxj`.
- Each new piece starts with the previous piece's last point.
- A node with bit 1 of `xto` set still ends a piece.
- The three route axes keep their current values after a full paint, which proves that grid scaling did not mutate them.
- `xsb` with `xur`, `xus` or `xut` set receives the same axis pairs as before.